The level-loading code in the block editor uses confusing variable names. "pos" holds a block type value, and "lie"/"stand" hold grid indices. The toggle callback's parameter is called "arg0". This makes the load logic hard to follow and easy to misuse. The names should say what the values mean, with behavior unchanged.

When the editor loads a layout, each colon-separated entry is parsed into an int called pos and cast to BLOCK_TYPE. It is a type value, not a position, so I'll call it typeValue. For star blocks, each number encodes two indices. The remainder mod 100 is the second index into buttonBlocks and the quotient is the first, yet they're named stand and lie. I'll rename them idY and idX so the buttonBlocks[idX, idY] lookup reads naturally. The Debug.Log output keeps the same first-then-second order.

This is a pure rename, so the arithmetic, the parsing and the indexing order all stay exactly the same. In the same spirit, ButtonSelectTiled.OnButtonChange gets isOn instead of arg0. A test only needs to pin down that loading a saved layout still produces the same block types and starred cells as before.